The grid control raises its notifications (cell move, key down, clicks, scroll bars, validate, button click, selection change and so on) through fields whose names are single letters, such as d, f, j and l. A form or test that wants to react to a cell move or a key press can't tell which field to hook, and the code that raises them is hard to follow. I want every grid notification exposed under a readable event name that host code subscribes to: FcGrid_CellMove, FcGrid_KeyDown, FcGrid_MouseClick and the rest. Behaviour must stay the same.

Each of the grid's `_Call` helpers follows the same pattern. It checks whether a handler is attached, appends a trace entry to `strDev3` when `bDev3` is on, and sets `m_bEventCallFlg`. It then fills an event-args object with the current and old positions and the click coordinates, invokes the handler and clears the flag. The handlers sit behind names that say nothing: `d` and `f` for click and double click, `j` and `k` for the two key-down forms, `c` and `b` for the horizontal and vertical scroll bars, and `l`, `n`, `p`, `s`, `o`, `q` and `r` for the remaining notifications. Why they were named this way is unclear. The effect is that a caller has to read the dispatch code to learn that `l` means "the cell moved".

Nothing in the dispatch logic is broken. The problem is only naming, but it blocks real use. A form, or a test that subscribes to a cell move and a key press, should be able to write `grid.FcGrid_CellMove += …` and `grid.FcGrid_KeyDown += …` and get the obvious result. So I am renaming each of these fields to a descriptive name built from the method that raises it: `FcGrid_MouseClick`, `FcGrid_MouseDoubleClick`, `FcGrid_KeyDown`, `FcGrid_KeyDownMsg`, `FcGrid_hScrollBarScroll`, `FcGrid_vScrollBarScroll`, `FcGrid_CellMove`, `FcGrid_CellMoving`, `FcGrid_Scroll`, `FcGrid_MouseWheelEvent`, `FcGrid_Validate`, `FcGrid_ButtonClick` and `FcGrid_SelectedIndexChanged`. In the other dispatch file, `h` and `i` become `FcGrid_MouseClickUp` and `FcGrid_MouseClickMove`. The null check and the invocation in every helper switch to the new name. Nothing else in the bodies changes.

I considered keeping the letter fields and adding named events whose add and remove accessors forward to them. That would leave two names for the same thing and keep the cryptic one in every dispatch site. A straight rename removes the confusion where it lives. These are the declaring class's own events, so the helpers can keep testing them for null and invoking them directly.

A few edge cases need care so that behaviour does not drift. `FcGrid_CntlMouseClick_Call` serves both click events. It builds the args when either one is attached, and `sw` picks the event: 1 for click, 2 for double click. Any other value builds the args but calls nothing. The rename must keep that either-or guard and the two separate `sw` tests exactly. The mouse-down and double-click helpers in the other dispatch file must point at the same `FcGrid_MouseClick` and `FcGrid_MouseDoubleClick` events the combined helper uses. Otherwise a handler attached for click would fire from one path and not the other. `FcGrid_KeyDownMsg` passes the message by `ref`, and that has to survive the rename.

The declarations have to change with the call sites. That is probably a partial-class file holding the delegate types and the event fields, and it needs a look so that every old name is gone. Any form that attaches handlers by the old letter names also needs updating. The new purchase-entry form probably wires its grid in its own code. I need to search the solution for each old name so that nothing still refers to `d`, `l` and the others.

A test should pin down the behaviour through the public names. Build a small grid on a form, attach handlers to `FcGrid_CellMove` and `FcGrid_KeyDown`, and press Down from cell 1,1. Then assert that the move is reported from 1,1 to 1,2 before the key event arrives. That checks that the names are reachable and that the dispatch order is unchanged.